When the configuration wizard runs under Mono, the alarm function combo box and the four key function combo boxes do not show the function that is stored in the device data. They open blank or on the wrong entry, even though the same form selects the right item on .NET. Users on Linux or macOS cannot see what a key or the alarm is set to, and they may overwrite a setting without meaning to. The wanted outcome is that these combo boxes show the stored function on both runtimes, and that picking a function still saves it as before.

The alarm combo box and the key1 to key4 function combo boxes are bound to a data source. The function id is kept there as a string, and the combo boxes' item values are numbers. On .NET the combo box matches a bound string against numeric values without trouble. Mono's ComboBox, though, finds only a value of the same type as its list items. A string "3" never equals the integer 3, so nothing gets selected. Each key binding already has a Parse handler that turns the selection back into data and handles ButtonLight, which forces the data to "1" and locks the box. The write path works. The read path is what fails.

The narrowest fix is one static Format handler, attached to all five bindings, that turns a numeric string into an int before the combo box sees it. I want the conversion on the binding and not in the data model. The model stores text for good reasons, and the other helpers such as func1DataBinding_Format read the parameters directly, so changing the stored type could break them and would also change what Parse produces. If the value is not a parseable string, for example empty or already a number, the handler leaves it as it is, so nothing there changes. The alarm binding is created inline through DataBindings.Add, so I reach it as DataBindings[0]. Because Add has already pushed a value into the control before the handler exists, I call ReadValue to reformat it once. The key bindings are held in variables, so I attach Format there alongside Parse.

A test should check that under Mono each combo box selects the item whose value matches the stored id. It should also check that an empty or non-numeric value leaves the box with no selection and throws no error, that choosing ButtonLight still writes "1" and locks the box, and that .NET behaviour stays the same.